The GP care journal tests cover several journals, but nothing exercises the CoVid follow-up journal reached from the main menu. We want a test showing that recorded CoVid cases for more than one patient appear in that journal by name. It should also show that starting a new status sheet for the selected case opens a document for that patient, linked to their latest CoVid case.

The CoVid dialog records a case as an event in group CV with type B, and the follow-up journal behind menu button Btn0310 should list those cases. To set this up, I create two patients with NewPatient and close the form it leaves open. For each root ID I store such an event directly through EllEvent.SaveNewEvent, with a different code per patient. Going straight to the data layer keeps the test about the journal rather than about the dialog. The journal is App.AppForms.CoVidGond, cast to Naplo. I compare the "Név" column of its GridData, sorted, with both names. Sorting matters because the journal's row order is not something I want to depend on.

Next I select the "Teszt Tamás" row by setting CurrentCell and click "Új státuszlap". Choosing the second patient rather than the first row shows that the action follows the selection. The test should pin down that the newest RTFDocument's plain text contains "Név: Teszt Tamás". It should also check that the document's ParentID equals App.GetLastCoVidCase for that row's _Root, so the sheet hangs off the case and not the patient root. The test closes both forms so later tests start clean, as the EESZT tests now do with the login form. Dialogs.Reset at the start follows the existing pattern.